The pass that fills null serialized fields on a board's MonoBehaviours with empty strings, arrays or lists must never touch fields marked [NonSerialized]. Today that exclusion goes through raw field metadata flags and reads differently from the neighbouring SerializeField check. Such fields should be skipped through a clear, consistent attribute check, so runtime-only state stays null as the component expects.

The loop walks each MonoBehaviour's own types up to Unity's assembly and looks at every declared instance field. It skips readonly fields, non-public fields without SerializeField, and fields that already have a value. It also skips fields whose FieldAttributes include NotSerialized. That bit is how the compiler stores [NonSerialized], so it probably works today. But it is a low-level metadata test sitting next to an attribute lookup for SerializeField, and it is easy to misread or to "fix" wrongly. I will ask the field directly with IsDefined(typeof(NonSerializedAttribute), false), which matches the SerializeField check. The inherit flag does not matter here because each base type's fields are visited separately through DeclaredOnly.

Array and Activator are already used unqualified, so System is probably imported and no other change is needed. A test should use a component with a public [NonSerialized] string, list and array left null, and check they stay null after the pass. Plain public fields in the same component should become empty.